On the acquisition-parameters form, the sampling-rate and sample-count spinners do nothing when their arrows are clicked under Mono. Rate, sample count and their derived labels stay stale, and the next shot arms the board with the old settings. The arrows should take effect just as a mouse click does.

Right now the work for the Fs and N spinners lives in NumericUpDown_Fs_MouseDown and NumericUpDown_N_MouseDown. The ValueChanged handlers for both exist but are empty. Under Mono, clicking a spinner's arrows raises ValueChanged but no MouseDown, so the new value never reaches Fs or N_samples, Label_Ts, or whatever the board gets sent. The smallest fix is for each ValueChanged handler to call its matching MouseDown handler. That keeps one code path and avoids copying the recalculation into a second place. The call passes Nothing for the event args, so I need to check that neither MouseDown handler reads e.

The catch is that ValueChanged also fires when values are set before the form is shown. Those are the starting values and must not be treated as user edits, so I gate the call on Visible. A test should click UpButton on both spinners with the form open, then confirm Fs, N_samples, the period label, the main-form labels, and the armed command all follow.